On the camera field calibration page, two things go wrong. A company logo given as a relative path fails to load, because the URI cannot be built from it. Selecting the "galbetro" branding shows the Calvenia logo instead of the GalbeTro one. Both should display correctly.

Right now the page builds the logo with new Uri(companyInfo.LogoImagePath). A Uri built from a bare string needs an absolute path. If the path is relative, for example one read from configuration, the Uri constructor probably throws, or it produces something BitmapImage cannot resolve. I'll pass the path through Path.GetFullPath first. That resolves it against the current working directory, and absolute paths come through unchanged. I could construct the Uri with UriKind.RelativeOrAbsolute instead, but BitmapImage resolves relative URIs against the application's base URI, not the file system. GetFullPath keeps the file-path meaning. Note that the process working directory then matters for relative paths. The "file.cs" source file probably already imports System.IO, which needs a check.

Separately, the "galbetro" case in the branding switch sets CalveniaLogoImage to Visible and collapses GalbeTroLogoImage. That is the opposite of what the case means. I'll swap the two so GalbeTro shows and Calvenia is collapsed, and leave AlroVan collapsed. A test should check that the "galbetro" case shows only GalbeTroLogoImage, and that a relative LogoImagePath loads without throwing.